Loading a maze file should only ever build the kinds of objects a maze map is made of. Today, if a file holds some other serialized type, that object is fully created, and any deserialization callbacks it has are run, before the load notices that it is not a map. Such a file should be refused as "not a maze" without its object ever being made. Saved maps must still load completely, including a trigger's list of linked door positions.

Right now LoadMaze hands the whole file to a BinaryFormatter and only afterwards casts the result to MazeMap. Whatever type the file names gets constructed first and its deserialization callbacks fire; the cast then fails and the load reports false. That failure comes too late to matter, because the object has already been made. Checking the result's type after Deserialize is what the code does today, so it can't be the answer. The formatter needs a SerializationBinder that refuses any type name outside the map's own types before anything is constructed.

The binder will resolve names against the assembly holding MazeMap and the one holding Position, and throw a SerializationException for anything else. The existing try block in LoadMaze then turns that into a false return. A catch is that a Trigger keeps its linked doors in a List<Position>, which lives in the framework assembly. So that one generic type has to be allowed by its full name, or every map with a trigger will stop loading.

The tests should pin down both sides. The round-trip test gets a Trigger linked to (1, 1), and after the reload it checks that Doors is still exactly that one position, so the allowance for the list is covered. For refusal, I'll serialize a test-only type whose OnDeserialization sets a static flag and pass that file to LoadMaze. It must return false and leave the flag unset, which proves the object was never built. The loaded file name and the "Maze: kept" status must also stay as they were.